The SectionProfile property on a straight extrusion facade returns null after the object is cloned or wrapped around an existing engine object, even though the engine object holds a profile. Callers should get the real stored profile back in those cases, the same as after setting one.

Today the SectionProfile getter just returns m_SectionProfile. That field is filled only when the setter runs, so a clone or a facade built around an existing IDBStraightExtrusion starts with it null and keeps returning null, while the engine object underneath has a profile. I want the getter to fill the cache lazily when it is null. It opens a read accessor with CfDBObjectAccessor in kForRead mode and reads WrappedDBObject.SectionProfile. If the returned object is already a CfLightweightPolyline2d I reuse it, and otherwise I wrap it in a new one. Reading once and caching is better than reading every time, because the setter already keeps the field in step with writes.

If the stored profile is null, the field stays null and the next call tries again. That costs little and is correct. The revolution facade has the same gap and needs the same fix. Its field comment and this one should say the getter now fills the field. Tests should cover both a clone and a wrapped engine object and check that the getter returns a profile matching the stored one. They should also check that a second call returns the same cached instance.